Casting an int to a type-safe enum with the explicit operator sometimes returns null for a valid id. This happens when nothing has touched the concrete enum class yet, so its instances aren't registered. The cast should find the value no matter what was accessed before it.

The explicit operator on TypeSafeEnumBase<T> looks the id up with TypeSafeEnumFactory.Find(typeof(T), id). As the doc comment says, an unknown id yields null and the cast passes that null through. The concrete subclass probably registers its instances from static fields in its own type initializer. Running code in TypeSafeEnumBase<T> does not trigger T's static constructor, because the operator never touches T's statics. So if the first use of the enum is a cast from int, the factory has nothing registered for T and returns null, even for ids that exist.

I'll force T's class constructor to run with RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle) before the lookup. The call does nothing if the constructor has already run. That fits better than asking callers to touch a static member first, and better than reflecting over T's fields myself. Unknown ids should still give null. A test should cast a valid id to a fresh enum subclass without referencing any of its static members first, and expect a non-null result with the right id.